When a tooltip bubble runs past the left or right edge of the allowed area, it is pushed back to the wrong horizontal position. It should sit flush against the edge it overflowed, so the tooltip stays fully visible and readable near screen edges.

In the overflow checks, when `corner1.x < left` or `corner2.x > right`, I turn the world-space edge into a local coordinate with `transform.InverseTransformPoint`, using `transform.position.y` and `.z`. Then I set `bubble_sprite.transform.localPosition` from that result, shifted by half of `bubble_sprite.width`. But `localPosition` is relative to the sprite's parent, which is probably `anchor` and not the manager's own transform. If those two transforms differ in position or scale, the computed x lands in the wrong space and the bubble is offset.

The fix is to convert through `anchor`, taking the y and z from `anchor.position` as well, so the point is expressed in the same space the sprite's local position uses. I still need to check that `anchor` really is the sprite's parent. Both the left and right branches need the same correction. A test should place the anchor away from the manager, force overflow on each side, and check that the bubble's edge lines up with `left` and `right`.